Interstitial ads never appear. The ad manager always reports that no interstitial is available, and when asked to show one it just tells the caller it closed. Interstitials should show whenever the ad system has one loaded. With none loaded, callers' flows should still carry on without stalling.

Right now AdManagerBH is stubbed out. HasInterstitial returns false unconditionally. ShowInterstitial only broadcasts OnInterstitialClosed to the passed GameObject, if there is one. Its setup path also sets enabled = false at the end, so Update never runs unless something turns the component back on. The networks (Ad_Admob, Ad_Vungle) now load real interstitials, and AdSetup loads all ads on activation. So the manager should ask ADCP instead of hard-coding "none".

HasInterstitial will return ADCP.HasInterstitialAd(true). In ShowInterstitial, when that is true I call ADCP.ShowInterstitialAd(go) and rely on ADCP to deliver OnInterstitialClosed to the caller when the ad closes. Otherwise I fall back to the immediate broadcast, which keeps null-go and no-ad callers working. This is the same pattern TransitionManager uses. I also stop disabling the component, because Update probably has to run now. A test should pin down three cases: a loaded ad shows and the caller gets the close message; no ad means an immediate close; a null go doesn't throw.